The VAT Return in the report list shows the outward (output) and inward (input) supplies, each with its own total, but it never says how much tax is actually owed. Anyone filing the return has to subtract the input totals from the output totals by hand. The report should end with a line that gives the tax payable, output less input, for each tax column over the chosen period. This needs a test that runs on the test company with a real sale and a real purchase, so the figure is known to be right.

Today the "VATReports_VAT_Return" case in frmReportLst only calls GSTBy with "VAT Return", grouping by tax rate over Outward and Inward. That produces the two blocks and their "Total Outward Supplies" and "Total Inward Supplies" rows, and then stops. Nothing nets the two, so the return never reaches the number people open it for. The sale-type and purchase-type summaries cover only one direction, so a payable line makes no sense there.

My plan is a small VATPayable routine in the partial class that holds the TDS/TCS helpers. It runs right after GSTBy, only in the VAT return case. It finds the last list item whose text is "Total Outward Supplies" and the last one that is "Total Inward Supplies". It then appends a row labelled "Tax Payable (Output less Input)" with an empty second cell. For sub-items 2 to 5 it puts Val(outward) minus Val(inward), formatted "0.00". I could instead thread a payable option through GSTBy or query the vouchers a second time. Both would touch a function the other reports share, and both would repeat sums already on screen. Working from the rendered totals keeps the payable line in step with what the report shows. I leave column 1 blank because it is not a tax column to be netted.

There are edge cases. Val reads an empty cell as 0, so a missing amount does not break the subtraction. When input exceeds output the row shows a negative figure, and I am not adding a separate refund line. The lookup assumes GSTBy always writes both total rows, even for an empty period. If it does not, Last will throw, so I still need to check GSTBy for that.

Other work goes with it. The feature-options save writes GSTIN to CompanyInfo and should also write GSTType, "GST" or "VAT" from ConfGSTVij.GSTType. The comment there notes that menus, masters and vouchers read the type from the company, so probably a VAT company needs this stored to reach the VAT menus at all. The header comment on the report file should also mention the payable rule.

For the test, the TCS test already builds a sale inline: item master, header with a hard-coded SeriesCode 258, one grid line at CGST 9% plus SGST 9%, then SaveInvVoucher. I will pull that into an InvVch helper that takes the voucher type, number, date, party, quantity and bill sundries. It resolves the series with MasterSeriesName2Code("Main", VchType) rather than 258, since a purchase needs its own series. It also picks the sale or purchase type code and works out the amounts from the quantity. The TCS test then becomes a single call, with its bill sundry passed through. Report gets optional From and To dates that default to the full year, so the VAT test can narrow to one day.

The new test sells 10 units at 100 and buys 4 on 17-03-2025 to a dedicated party. It runs the VAT return for just that day so other tests' vouchers stay out. Output CGST and SGST are 90 each and input 36 each, so the last row must be the label, an empty cell, "0.00", "54.00", "54.00", "0.00". That pins down the label, the order of subtraction, the formatting, and that the row comes last.